When one prop has two modifiers on the same actor attribute and both apply, equipping it throws, because the prop's attribute table cannot hold a second entry for that attribute. Equipping should finish without error, and each attribute should get at most one decorator from a given prop.

Right now the loop over modifiers calls actor.DynamicData.AddDataDecorate with the modifier's ModifyTypeValue. If that succeeds, it records the value component in m_dicData with Dictionary.Add, keyed by the attribute cast to CharactorDataDefine.EACTORDATA. A second successful modifier for the same attribute makes Add throw, and the existing comment says as much. Worse, by then the actor has already accepted a second decorator that m_dicData never records. That decorator is probably left on the actor when the prop later cleans up through m_dicData.

Switching to TryAdd or the indexer would stop the exception, but the actor would still hold an untracked decorator, or the tracked one would be overwritten. So I check m_dicData.ContainsKey first and only call AddDataDecorate when the attribute is not yet held. The first modifier wins and later ones are skipped. I will also update the comment. A test should equip a prop with two modifiers on one attribute and confirm that no exception is thrown, that only one decorator is applied, and that unequipping leaves nothing behind.